In the CTCP request parser, the local that holds the trimmed, lower-cased CTCP command is named `data`. That name is vague and does not say what the value is. It should read as the request itself, so the switch over CTCP commands is easier to follow. Behaviour must not change.

In `MessageParserCtcpRequest.ParseCore`, the message text is trimmed of the \x01 delimiter characters and lower-cased with the invariant culture. The result goes into a local called `data`, and the switch runs on it with cases such as "version". The name `data` says little, and it sits close to `args.MessageData`, so a reader can mix the two up. Renaming it to `request` states what the switch dispatches on. I am keeping it as a named local rather than inlining the whole expression into the switch, because the trim-and-lowercase step reads better on its own line.

This is a rename only. The trimming, the invariant lower-casing and the case labels all stay the same, so matching should not change. Any other place in the method that uses the old name has to be renamed too, and the compiler will catch any I miss. It is worth a test that a "\x01VERSION\x01" request still reaches the version branch. The loader cleanup elsewhere, which passes `Assembly.LoadFile(file)` straight into `LoadParsers`, is the same kind of tidy-up.